The feeding status reply (0x36) reports the wrong current program step. The step is being read from the byte that carries the feeding state, so the displayed step is really the state. The step has to come from the reply's last byte, and the constant's comment should document that byte.

Right now the comment on the FeedingStatus constant describes the reply as state, a u16 in mm or %, program, and a trailing 0. That matches how the receive handler treats it. The handler requires exactly 5 bytes and reads state from byte 0, the value from bytes 1–2 and the program from byte 3. It never reads byte 4. Then it sets CurrentProgramStep from datos[0], which is the feeding state byte. The two values therefore get mixed up. The fix I want is to read the step from byte 4, because that byte actually carries it.

In the constants file the only change needed is the layout comment, so that it names byte 4 as the program step. The matching fix is in the receive handler, which takes datos[4] and still assigns it regardless of mode. The existing length check of 5 already guarantees that index is valid. A test should feed a 5-byte reply whose state and step differ and check that CurrentProgramStep equals the last byte and not the state.